When ShowMe is called several times in quick succession, older auto-hide timers keep running their full 10 seconds and can hide the window unexpectedly. Only the most recent ShowMe should count toward the timeout, and HideMe should stop it.

Right now MyTaskTimer creates a fresh CancellationTokenSource on every call and simply overwrites m_tokenSource. The old source is never cancelled, so the task started by an earlier ShowMe keeps waiting on its own token's WaitHandle for up to 10 seconds. HideMe only reaches the latest source. That means a stale timer can run out and act on the window even though a newer ShowMe has restarted the countdown. The old sources are also never disposed.

I'll have MyTaskTimer cancel and dispose any existing m_tokenSource before creating the new one. The waiting task holds only its own token. When that token is cancelled, WaitOne wakes early and ThrowIfCancellationRequested throws into the existing empty catch, so older tasks end quietly. One thing to check: once the source is disposed, a waiting task still calls token.ThrowIfCancellationRequested. I expect that to be fine because the token was cancelled before disposal. I also need to confirm what HideMe does with the source afterwards. The comments should say that a later ShowMe also cancels the wait. A test should call ShowMe twice a few seconds apart and assert that the window is not hidden when the first timer would have run out.